When the Google Calendar wizard page opens to edit an existing timeline whose stored account can't be reached (for example, its credentials file is missing), the connection failure escapes instead of being reported. The page should show the connection error and mark the connection as unsuccessful, so the user sees what went wrong rather than getting a broken page.

When the page loads in edit mode, it sets the title and then awaits TryConnectToGoogleAsync with nothing around it. If that throws, say a FileNotFoundException because the account file named by GOOGLE_CALENDAR_ACCOUNT doesn't exist, the exception leaves the load path. Error is never set, ConnectionStatusVisible stays false, and CalendarList is probably never filled. I'll catch the exception at that call and put it in Error with ConnectionStatusVisible set to true. That matches how the page already reports its "no calendar selected" error. Keeping the catch at the call site rather than inside TryConnectToGoogleAsync leaves that method's behaviour unchanged for its other callers, which I still need to check. A follow-on problem is saving after a failed load, where CalendarList may be null. The checked-calendar query should treat null as an empty list so that the existing no-selection error appears instead of a NullReferenceException.

The test points the account variable at a fresh temp path that doesn't exist. It builds the page through the factory with an edited "work" timeline and calls OnViewLoaded(false). Because the connect is async, it spins for up to 10000 ms until ConnectionStatusVisible is true. Then it asserts that Error is a FileNotFoundException and that ConnectionSuccessful is false.